The data readers fail whenever a measurement file is read-only, lacks write permission, or is held open by another process, for example the instrument software still writing it. That failure is swallowed, so the user just sees empty tables, blank text boxes or hidden groups, with no hint why. Viewing the data should work in all those cases. Only a genuinely missing or unreadable file should still come up empty.

Every reader here calls File.Open with only FileMode.Open. That asks for read/write access and shares nothing with other processes. These methods only ever read from the stream: the record loops in Read and the interval-based sibling, and, in other files, the .ds, .da and .dsi readers. Even so, a read-only file, a file without write permission, or one another process already has open throws at the open. The catch then eats the exception, so Read returns a table with columns and no rows, exactly as it does for a missing file. The cause is the access request, not the reading logic.

I will ask for FileAccess.Read with FileShare.ReadWrite on every such open. Plain FileShare.Read would still fail if the writer holds the file with write access, and that is the likely case while the instrument is logging. Sharing write also means the file may grow during a read. The loop in Read stops only when Position equals Length. Length is probably re-queried each pass, so a mid-read append is picked up or ends in a partial record. That partial record is thrown by BinaryReader and lands in the same catch as before. The same open call recurs across the project, so every occurrence gets the same change, and the comments that describe no-sharing, read/write behaviour need rewriting. A test should open a data file for writing with FileShare.ReadWrite in another handle, and mark another file read-only. Both should read their rows, and a missing path should still give columns with no rows.